The BCN-wise profitability report has no row counter of its own. Each run of the report should keep its own count, starting fresh every time, so that repeated or back-to-back report loads cannot affect each other's numbering.

Today ProfitbilityReportBCNWise declares its Double accumulators (DiscAmt, ListPrice, SaleAmount, LineNetAmt, TotalNetSale, TotalGP, RunningNetSale, TotalQtyValue, TotalGP2) and a ListViewItem, but nothing that counts rows. The other report methods on the partial MixReport class are getting the same kind of local Long counter at the top of their bodies, under names such as ReportRowNo, RowCounter, srno, rowpos and bki. I want this report to match them. The likely reason is that any row counting these reports do should not depend on shared state. That would matter when a refresh-and-reload call arrives while an earlier load is still running.

I declare the counter as a Long local at the start of the method. A Long is wide enough for large result sets, where an Integer could overflow. Being a local, it starts at zero on every call, so nothing needs to reset it. The rest of the body, and whatever else refers to a row count, still needs a look to confirm that it uses this local. A test should run the report twice in a row and check that the row count starts from the same point each time.